Tests that build the main menu have no way to go back to the Loading scene and come forward to MainMenu again, the way the game does. State changed after the first start, such as the player picking a display name, is never re-read. A daily-reward test needs the menu to come up again with the new state.

Right now MenuScene.Start registers a MainMenu builder with EngineLoop, then calls HeroControlTests.StartToMainMenu and runs one frame. After that, a test has nothing to send it back through the game's startup chain. The daily reward popup should only appear once a name exists, so the test has to set the name on the server and then re-enter the menu. I'll add a Restart that loads the Loading scene by LoadingScene.Name, runs a frame, and then uses EngineLoop.RunUntil to wait up to 3000 for the active scene to be MainMenu. It asserts that the wait succeeded, so a stalled chain fails loudly instead of hanging.

I'm not just rebuilding MainMenu directly, because the point is to go through Loading's real logic. The registered builder should probably run again when MainMenu loads, rebuilding the screens. Start already ends with a trailing frame, and Restart will too, so Start and Restart both end one frame after arriving, letting Start/Awake settle.

The test should check that the popup is closed before a name exists and opens after the restart.